Response handling decides whether a web service call succeeded in many different ways. Each screen and model checks the error's ValidatedID against a different name, such as eValidatedID.Yes, NoError, NoErrors, NO_ERROR or None. Some comparisons even cast to uint. Every service check should test the same single success value, so the logic reads consistently and can be trusted across the app.

In this model, three service calls set bServiceSuccess only when oError is not null and oError.ValidatedID equals Error.eValidatedID.Yes. These are the validation-state call, the validation-state-by-token call and the verify-amount call. Elsewhere in the Android UI, the same test is spelled against several other names: eValidatedIDType.NO_ERROR, ValidatedIDEnum.NoError, Response.ValidatedIDEnum.OK, ValidatedId.Success, ErrorsValidate.None, and a uint cast of ValidatedIdEnum.NoErrors. With that many aliases it is hard to be sure they all mean the same success value. I am making Error.ErrorIDEnum.Success the one name everyone compares against.

Here I only swap the comparison target. The null check and the bServiceSuccess assignment stay exactly as they are. The Error type has to expose ErrorIDEnum with a Success member, and ValidatedID has to be typed so it compares against it without the uint cast. That type change and the removal of the old aliases live in other files and still need a look. A test should pin down two cases: an error whose ValidatedID is Success sets bServiceSuccess, and any other value leaves it false.